The MACP ratings validator has fallen out of step with the rest of the validation layer. Its grade score and manhole rating fields still pass a default of zero. The other field tables have moved on: they no longer rely on that default and now require grade scores to be whole, non-negative numbers. The calculation-mismatch error here also points at the old error-type enumeration and not at the error codes the rest of the project reports with. Please bring this file in line so that it builds against the current field definition API and rejects fractional scores. Mismatches should be reported with the same calculation-error code used everywhere else.

Right now the ratings table declares thirteen decimal fields: STGradeScore1–5, OMGradeScore1–5, STMHRating, OMMHRating and OverallMHRating. Each is required and uses the positional arguments null, 0M, null, which I read as no length limit, a minimum of zero and no maximum. Each one ends with defaultValue: 0. The comparison routine near the bottom compares stored values against recomputed ones with boxed Equals. When they differ it calls output.AddError with EvteVik.ErrorType.CALCULATION_ERROR and the message "Expected calculated value to be '{rhs}'."

The need comes from the ValidationField constructor being reshaped across the project. The sibling tables show the named parameters moving: max to maxLength, minimumValue to minValue, customValidation to val, options to acceptableValues. The other grade-score table has already swapped defaultValue: 0 for maxDecimals: 0. I take that as a sign that the default-value parameter is no longer the intended knob, and probably no longer exists under that name. The decimal-place limit now expresses what these scores really are: counts of conditions multiplied by grade, so they are whole numbers. Once the constructor changes, this file stops compiling until it follows. The error-code reference has the same kind of problem. The other callers report through ErrorCodes, and EvteVik.ErrorType looks like the old home of that constant.

I am changing only the trailing named argument and leaving the positional null, 0M, null alone. The positional order for length, minimum and maximum seems unchanged, since the LACP table still passes positional nulls and a 0m minimum in the same slots. The other table spells the minimum out as minValue: 0. Converting this file to that named style would be tidy, but it is not needed, and the positional form keeps the change small. I am also not adding a default back some other way. Every one of these fields is Required.Always, so a missing value should be reported as missing, not silently filled with zero.

Edge cases deserve some thought. With maxDecimals: 0, a stored value such as 3.0 versus 3 depends on how the decimal-place check counts trailing zeros, and I need to look at that in the validator. The existing comment says 4.30 and 4.3 compare equal in the calculation check, but the decimal-places rule may inspect scale rather than value. I also need to check that STMHRating, OMMHRating and OverallMHRating really hold whole numbers in practice. They get the same maxDecimals: 0 here, and if real data carries fractions this tightening would start rejecting it. The quick-rating string fields below keep their length of 4 and are not affected.

Beyond this file, ErrorCodes must expose CALCULATION_ERROR, and AddError must accept it in the slot where the ErrorType value used to go. I still need to confirm both. Any other remaining uses of ErrorType.CALCULATION_ERROR or of defaultValue: in ValidationField calls elsewhere probably need the same treatment, or the build will fail there too.

Tests should pin down four things. A ratings record with an integer grade score passes. One with a fractional grade score, say 2.5, fails with a decimal-place error. A negative score still fails the minimum. A missing required score is reported as missing, not defaulted to zero. For the calculation check, a stored value that differs from the recomputed one should produce an error whose code is the shared CALCULATION_ERROR, with the unchanged "Expected calculated value to be '...'" message. Equal values such as 4.3 and 4.30 should produce no error.